The save-to-XML method on the birth-register type uses awkward local names, `xmlserializ` and `myfilestream`, which make it harder to read and look inconsistent. Give these locals plain, descriptive names. The serialization behaviour and the written file must stay exactly the same.

The method builds an XmlSerializer for typeof(knihynarozenitype). It opens a FileStream on pathAndName with FileMode.Create inside a using block, serializes `this` into it, and returns true. The local `xmlserializ` is a truncated abbreviation and `myfilestream` reads like sample code. Neither says anything the type doesn't already say. I'll rename them to `serializer` and `stream`. Those are the conventional short names, and they make the using block read naturally.

This is purely local, so nothing outside the method can refer to these names. The only uses are in the constructor call, the using declaration and the Serialize call, and all three get renamed together. The try block and the return value stay as they are. A test can pin this down by serializing an instance to a temporary path and confirming that it returns true and that the file matches what the method wrote before the rename.